Whitespace-only input in the Bitrix24 connection settings is treated as real input. If the portal field holds only spaces, the code request still goes ahead with an empty portal name instead of reporting that the portal is missing. A code or portal made of only spaces likewise gets past the "no data" check when connecting or saving. When the fields count as empty, the untrimmed code text is saved into the settings. Blank input should be reported as missing in every one of these places, and the saved code should always be stored trimmed.

The portal request command reads the TextBox text and checks `portal.Length == 0`. Only after that check does it call `Trim()` and then `requestCode`. The same order appears in `CheckConnection` and in the command that also saves settings: they test `BitrixPortal.Length == 0 || code.Length == 0` first and trim `code` and `BitrixPortal` afterwards. In the saving command the trim sits inside the `else` branch. So when the NoData path is taken, `settings.RequestCode` and `settings.BitrixPortal` receive whatever raw text was typed. The cause in every case is the same: the emptiness check runs on untrimmed text.

The least intrusive fix is to trim first and check afterwards. I move the `Trim()` calls above each emptiness check and leave the rest of each branch alone. In the saving command that means trimming before the `if`, so the trimmed values also reach the settings save that follows. I could instead switch the checks to `string.IsNullOrWhiteSpace`. That would fix the check but would still leave untrimmed values on the NoData path of the save. Trimming once up front covers both problems. It also means the comment about storing untrimmed text has to be reduced to just "the stored code is the trimmed text". The comments in the two other commands need updating too, so they describe blank input as missing.

On edge cases: `BitrixPortal` was already being dereferenced through `.Length`, so calling `.Trim()` on it first adds no new null risk. The code text is already coalesced with `?? ""`. Reassigning the `BitrixPortal` property before the check means a blank portal is now written back as an empty string even when NoData is reported. That is probably desirable, but any property-change handlers bound to it still need a look. The comparison `code != Settings.Default.RequestCode` already used the trimmed code, so choosing between refresh and exchange does not change.

Tests should cover four cases. A portal of only spaces should yield `NoPortalName` and make no `requestCode` call. A blank code or blank portal should yield `NoData` in both connect commands. A code with surrounding spaces should be saved trimmed whether or not the fields were complete. A padded code equal to the saved one should still take the refresh path.